The cube-falling and cube-switching logic in the GameEngine uses throwaway local names: v1 through v4 for coordinates returned by the background frame "volum in" portal lookup, and v5 and v6 for whether each swapped cube forms a match. When reading or debugging how cubes travel through portals, collect diamonds at the bottom row, or how a swap is judged valid, you cannot tell what these values mean. Please give these locals descriptive names that match the rest of the engine. Gameplay must stay exactly the same.

The method declares `int v1, v2, v3, v4` up front. Inside the `gameInitFinished` branch, `v1` and `v2` are the out parameters of `StageManager.GetInstance().BackgroundFrameVolumIn(xCo - 1, yCo, ...)`. When that call succeeds and `IsEmptyCube(v1, v2)` holds, the cube is cleared from `_data` and `_cubeData`. It is then retargeted with `SetGameCoordinate(v1, v2)` and animated with `StartMoveVolution` from the current cell to `GetCubePosition(v1, v2)`. So `v1`/`v2` are the destination cell on the far side of the portal. The debug log prints the same pair.

Later, `v3`/`v4` fill the out slots of the same lookup in the diamond check: `type == 64`, `xCo` equal to `GetBottomRow(yCo)`, and no volum-in below. Only the boolean result matters there, and the coordinates are never read. In the switching block, `v5` and `v6` hold the results of `CheckDisappear` for `_switchingCube1X/Y` and `_switchingCube2X/Y`, and their OR sets `_switchingPass`. None of this logic is wrong. The names just hide intent.

I'll rename them to `targetX`/`targetY`, `portalX`/`portalY`, and `firstMatches`/`secondMatches`. This matches what the other partial GameEngine files are getting. There, `BackgroundFrameVolumOut` results become `sourceX`/`sourceY`, and the discarded pair in `GenerateGameFrameBackground` becomes `portalX`/`portalY`. Keeping these names consistent across the partial class helps the most, because the in and out portal code is spread over several files. I could reuse `targetX`/`targetY` for the diamond check, since those values are unused at that point. A separate pair makes it plain that those coordinates are deliberately ignored, and that nobody should expect them to carry the earlier target. Discard syntax (`out _`) would be tidier. It depends on the C# language version the project compiles with, though, so I'll keep named locals for now, just as the background-generation file does.

The rename has to be purely mechanical. The debug path calls `BackgroundFrameVolumIn` twice with the same arguments, and the second call overwrites the pair. That stays as it is. Definite assignment of the out parameters is unaffected, since the declarations only change name. The risk to watch is shadowing. GameEngine is a partial class, so a local named `targetX` or `portalX` would silently hide a field of the same name defined in another file. I still need to search the whole class for existing members with these names before settling on them. The `var` declarations for the match flags keep their inferred bool type.

Nothing outside this method references these locals, so no other call sites need updating. The matching renames in the sibling files are independent edits of the same kind.

Verification should show that behaviour is unchanged. The project must compile cleanly, with no new shadowing warnings. A manual playthrough of a stage with volum portals should confirm three things: cubes still jump to the correct target cell with the same animation offsets, a diamond on the bottom row is still gathered only where no portal sits below it, and swaps still pass when either cube matches and fail when neither does.